When a hierarchical design is flattened, every net inside a sheet gets the block's prefix, including global nets, power rails and nets with a nominal voltage. A VCC rail inside a sheet becomes something like "U1/VCC" and no longer lines up with the top-level VCC by name. Those nets should keep their names, and only ordinary local nets should get the prefix. Separately, a sheet port whose name has stray surrounding whitespace is not caught as a duplicate of an already-trimmed port. It should be.

In the flattening loop over flatChild.Nets, every new Net is named prefix + hn.Name, no matter what kind of net it is. The IsPower, NominalVoltage and IsGlobal flags are copied over, but the name is still prefixed. So a power rail or global net inside a block ends up with a block-local name, even though it means the same thing as the top-level net. I want the name to stay unprefixed when IsGlobalNet(hn) is true, when hn.IsPower is set, or when hn.NominalVoltage is not null. Everything else keeps the prefix. The Id stays P(hn.Id), because ids still need to be unique per block. Only the display name changes. I am not merging these nets here; GND already has its own merge into the master ground net. Two blocks' VCC nets will now share a name while keeping different ids, and whatever later joins nets by name probably needs a look to confirm it handles that. The doc comments should say "ordinary nets" so the rule reads correctly.

In the port collection, the duplicate check compares p.Name == name, but the stored names are name.Trim(). A second port named " A " therefore slips past the check and adds a second entry. Comparing against name.Trim() fixes this.

Tests should cover a few cases. A child sheet with a power net, a global net, a voltage-tagged net and a plain net: after flattening, only the plain net is prefixed. And two ports whose names differ only by whitespace: only the first one is kept.